Report column definitions spell horizontal alignment in several inconsistent ways: HA_LEFT, eLeft, enumHLeft, AlignLeft, LeftAndRight, and so on. They all refer to the same HAlign enum. This makes the code hard to read and grep, and easy to get wrong. Every report column should use a single, plain naming of the alignment values, so that left and right alignment read the same everywhere.

In this file, the project-budget-by-period column set builds its account-number and account-name text columns with HAlign.HA_LEFT for both header and data alignment. Other report column classes reach the same enum as eLeft, enumHLeft, AlignLeft or AlignRight, and some use HA_RIGHT. I want one spelling, and the plain HAlign.Left and HAlign.Right that some grouped-list reports already use is the obvious target. I'll keep every other argument alone: the column IDs (including the literal 0 that doubles as RPTCOL_ACCOUNTNUMBER), widths, titles and binding property names.

The change has to cover every report that uses an old alias, and the aliases probably have to come out of HAlign itself so they can't creep back in. LeftAndRight needs care. It looks like a different value, so swapping it for Left may change the output of the supplier list. I should check what it mapped to before treating it as a plain rename. A test should confirm that the existing reports keep the same header and data alignment per column, and that the solution still builds with no old member names left.